When accounts are synced from the server, each account entry's "note" attribute is thrown away. Installers in the field never see the office's notes about an account. Those notes should be stored locally, in the Note table, together with the account data.

The account sync loop walks every "account" element. It fills an AccountItemClass and calls AccountItemAddorUpdate, which writes the Account row and bumps the update/add counters. A note attribute on the element is never read. The Account table has no column for it; the database also creates a separate Note table with AccountCode and ServiceNo columns, and nothing fills it during this sync. So I store the note through a separate database call, AccountNoteAddorUpdate, which takes the account code and service number, rather than adding a column to Account.

The note is handled only after the account save succeeds, and only when the attribute exists. A missing attribute leaves any existing note alone instead of clearing it. A failed note save sets bRet, so the existing abort check stops the sync. Note counts go into their own counters so the account totals stay as they are. The new database method still needs writing. A test should sync a feed with and without a note, run it twice, and check that each account ends up with one Note row holding the latest text.